The map confirm tests in MapTests and SettingTests each spell out the same steps to open the confirm dialog from its menu, capture Dialog6's text and close it. I want that shared in one place so the tests stay short and can't drift apart.

Right now the MapTests case writes a map grid, registers an OnShown handler for Dialog6 that copies TextBox1.Text into a local and closes the form, then clicks MapConfirmToolStripMenuItem. The SettingTests case repeats the same block word for word. Both tests then only assert on the captured string. The repetition is the problem: any change to how the confirm dialog is driven has to be made twice.

I'll move that block into the Ui module next to the other helpers like NewMap and CloseAll. It becomes a function that returns the shown text, and each test just assigns its result. A function returning the string fits better than a general "capture dialog text" helper, because this is the only dialog flow being duplicated here. Behaviour stays identical. The handler must still be registered before PerformClick, or the dialog would be missed. If the dialog never appears the result is Nothing, and the following Assert.Contains calls still catch that. The existing assertions on "Data type: IGNITION ADJUST" and the comment line keep covering it.